The city generation code uses unclear local variable names: `temp` for the position returned by the place finder, `racc` for cities in the major/minor counting loop, and `VARIABLE` in `getStartingCity`. This makes the code harder to read and review. The names should describe what they hold. Behavior must stay exactly the same, including which city is chosen as the starting one.

Three local names carry no meaning. The position returned by `_cityPlaceFinder.findFreePos(rCity)` is called `temp`, even though it is checked against `Vector2Int.zero` and then used to build the `City`'s position. The loop that counts major and minor cities and marks the first minor city as `IsStarting` uses `racc`, and it is unclear what that name means. `getStartingCity` loops with `VARIABLE`, which reads like a leftover template placeholder. I rename them to `freePos` and `city`.

Reusing `city` as the loop variable is fine. In the placement block, `city` is declared inside the `if`, so it is not in scope in the later loops, and each loop declares its own variable. This is a pure rename, so there are no new edge cases. The zero-position skip, the id taken from `_cities.Count`, the first-minor-city rule, and the fallback to `_cities[0]` all stay as they are. Only locals change, so no other file needs updating. Any existing test on which city ends up starting, and on the major and minor counts, should pass without changes.